Saving texts in the translations popup (HdConfigActions.aspx?type=…&id=…) does not work reliably. Posting the lang{n}, lang{n}x and lang{n}xx inputs should save the item's texts in every language and answer with JSON. Today the post probably is not recognised as a postback, so the page behaves as if it were a plain GET.

The page's render writes a table with one row per language and the inputs lang{n}, lang{n}x and lang{n}xx. After the table it writes hidden type and id fields and closes the form. The save path presumably depends on IsPostBack. ASP.NET decides that from the posted data, which normally carries __VIEWSTATE or __EVENTTARGET. This class derives from NoViewStatePage, so probably no view state field is written. The form, as it stands, posts neither field, so the save is likely never recognised and the request falls through to the listing again.

The smallest fix that matches the framework is an empty hidden __EVENTTARGET input next to type and id. ASP.NET then counts the post as a postback without reintroducing view state. The other option is to key the save on the request method or on the presence of lang fields. That would be an odd exception in a page built on the framework's own detection. I also update the class summary so it mentions the field. Other popups that render their own forms may need the same field, and that still needs a look. A test should post the form's own fields, including __EVENTTARGET, and check that the texts are saved and the response is JSON. A plain GET should still render the table.